sendCMD_PowerMeter accepts a status byte but ignores it. Every power-meter command goes out with data byte 0 and checksum 0x60, so the device cannot be told to switch. The frame should carry the requested status and a matching check byte. A test should send the command over a real socket and confirm this.

Right now sendCMD_PowerMeter builds a fixed 14-byte frame. Index 11 is 0x00, index 12 is 0x60 and the tail is 0x40. It sends the frame through XCoreData.gCilent().sendByte and never uses mstatus, so the frame matches what sendCMD_GET_ADDR sends. The frame's check byte is the XOR of every other byte, and the whole frame XORs to zero. Since 0x60 is the check value with a zero data byte, I can write mstatus into T[11] and XOR it into T[12]. I don't need to recompute the sum over the array. I'll fix both method comments, and sendCMD_GET_ADDR stays as the status-0 case.

Nothing returns the frame, so the test has to catch it on the wire. I'll start a TcpListener on loopback at port 0 and point NetCilent.netCilent.connectPort at the assigned port. Then I connect, accept, call sendCMD_PowerMeter(1), and read until 14 bytes arrive, since one read may return fewer. This probably assumes gCilent routes through netCilent, which I should confirm. The test asserts that bt[11] is 1 and that the frame XORs to zero. Before those asserts, it closes the client and stops the listener.